The Config classes don't line up with the current GData library. The constructor spells out the full GData.GConfig qualification, and the factory's no-access-control branch compares against an enum member name that doesn't match the current EControlType. Config creation should compile and pick ConfigNAC for configs without access control again.

Today the Config base constructor takes a fully qualified GData.GConfig and copies CompanyCode and ACType from it. The factory checks the runtime type, returning Config370 for G370Config and ConfigHS2 for GHS2Config. Otherwise, when ACType equals GDeclaration.EControlType.ENone, it returns a ConfigNAC. The enum member for "no access control" is probably named EDTACTNone in the current declaration, so the ENone comparison no longer fits. I'll switch to that member rather than add a fallback or cast. Behaviour should stay the same: 370 and HS2 configs still go first, a plain config with no control type gets ConfigNAC, and anything else returns Nothing.

The GData qualification on the constructor parameter goes too. This matches how the sibling classes now write GPartner, GTicketItem and GCounter unqualified. It probably relies on GData being imported in this file as well, which still needs a look. GDeclaration.EControlType keeps its qualification. A test should pin down that a config whose ACType is the none value produces a ConfigNAC, and that the 370 and HS2 types still map to their own classes.